Several test classes reach the in-game settings panel by spelling out the same lookup chain through the interface singleton and GetComponent. That chain is repeated in many places and is noisy. It should come from one shared place so the tests read clearly and stay in step if the lookup ever changes.

In InputTests, the on-screen controls toggle and the volume test each fetch the panel with InGameInterface.instance.settingsPanel.GetComponent<SettingsPanel>(). ProgressTests does the same twice before ResetGame. InterfaceTests has its own private Settings property built on the identical expression. I am moving that expression into a single public static Settings property on the shared Game test helper. InputTests then calls Game.Settings.ToggleOnScreenControls() and assigns Game.Settings to its local SettingsPanel. ProgressTests calls Game.Settings.ResetGame(). InterfaceTests drops its private copy and adds a using static Game so that its existing bare Settings references still resolve.

A per-class private property would be a lighter touch, but that is exactly the duplication I want to remove. The property is read fresh on each access, so it still returns whatever panel the current scene holds, just as the inline chain did. No assertions change. The tests should behave exactly as before, with the on-screen hints hidden after the toggle, the volume scaling by the slider, and the targets cleared after a reset.